An assembly lookup key built with a null base path or null relative search path is treated as if it had empty paths. It should instead use the current domain's own paths, matching how assembly load info already behaves. Otherwise equivalent lookups produce different keys and miss cached entries.

Right now the key's constructor stores the name and turns a null appBasePath or appRelativeSearchPath into string.Empty. A key built without paths therefore matches a key built with explicitly empty paths. It does not match one built with the domain's actual base directory and relative search path. The task points at AssemblyLoadInfo, which probably already falls back to the domain's paths. That would make the two disagree about what "no path given" means, so comparisons or cache hits between them can fail.

The fix is to fall back to AppDomain.CurrentDomain.BaseDirectory and RelativeSearchPath first, then to empty string. RelativeSearchPath is often null, so the final fallback is still needed, and the later null checks stay trivially true. I still need to confirm AssemblyLoadInfo uses exactly this order. _hashCode uses only _name, so hashing is unaffected. A test should show that a key built with null paths equals one built with the domain's paths.